Saving a note re-reads its version history even when nothing was written. A file-system error while reading that history also escapes the save error handling. The list should refresh only after a real save, with read errors handled like save errors.

The save routine writes through `_vaultService.SaveNote` only when `_isDirty` is set, inside a try whose catch handles `IOException` and `UnauthorizedAccessException`. After that block, it always sets `VersionHistoryListBox.ItemsSource` from `GetVersions(_currentNotePath)`, whether or not a save happened. This costs a needless disk read for a clean note. Worse, the read sits outside the try, so an I/O or access error from `GetVersions` skips the handler that the save path relies on. The comment itself says the re-read exists because a changed save adds a snapshot.

I'll move the refresh into the dirty branch, right after `SaveNote`, so it runs only when a snapshot could have been added and shares the existing catch. If `SaveNote` throws, the refresh is skipped too, which fits because no new snapshot exists. The rest of the method stays as it is: clearing `_isDirty`, `AutosaveStop`, the "Saved" status and the title update. A test should check three things. Saving a clean note does not call `GetVersions`. Saving a dirty note refreshes the list. A `GetVersions` failure goes through the same catch as a save failure.